When a document is loaded into the GU view, filtering the infrastructure payments (no PaymentInfo, SGR codes 191–194) for display also strips them from the document's own DeparturePayments list. The document should keep all its payments. Only the displayed list should be filtered.

Right now RemoveInfrastructurePayments calls RemoveAll directly on the list it receives and returns that same instance. The caller passes conDoc.PayInfo.DeparturePayments, so the document's own list loses every payment with a null PaymentInfo or an SGR code from 191 to 194. The comment at the call site even says so. Anything that reads or saves the document afterwards will miss those payments, even though the filtering is only meant for the view model.

The smallest fix is to copy the incoming list at the top of the helper and run RemoveAll on the copy. The return contract stays as it is, so the caller needs no change. Only its comment has to be updated to say the document keeps its payments. I could clone at the call site instead, but putting the copy inside the helper protects every caller. The CIM, SMGS and CIMSMGS controllers get the same treatment. A test should load a document with a 191 payment and a payment without PaymentInfo, run the mapping, and check two things: the document still has both payments, and the returned list has neither.